The scene builder makes list-entry prefabs in three places: the chapter entry, the level entry, and the cosmetic items. Each one repeats the same steps. It makes a button node, fills its parts, wires the click handler and registers the template. The copies have already drifted. The level entry is registered as "Templates/Level" while its node is "LevelItem", but the others use their node name. I want all list entries built one way and registered under their own node name, so a new list type, or a fix to the common steps, is written once.

Today the chapter entry, the level entry and CosmeticItem<T> each do the same thing by hand. Each calls Node with Image, Button, ButtonClick and the item component, then Fill with one part to leave alone ("Lock" or "PanelTimer"). Each then wires the Button to the item's handler and calls Resources.Register. The only real differences are the node name, the handler name and the part name. The wiring is the odd one out. Chapter and level pass the method group OnButtonClick directly, but CosmeticItem<T> must build the delegate by name with Delegate.CreateDelegate, because T is only known to be a MonoBehaviour. The registration key differs too: Chapter and the cosmetics use the node name, while the level entry uses "Level".

I'll pull these steps into one generic helper that takes the type, the node name, the handler name and the hidden part, and returns the typed item. The callers then add their own labels, stars or timer parenting and hand the item on. Since the helper is generic, it has to use the CreateDelegate-by-name form for every caller. I could keep two paths, direct method groups for known types and by-name for generics, but that keeps the split I want to remove. The cost is that a wrong handler name now fails when the scene is built rather than at compile time. "OnButtonClick" and "OnClick" are the names already in use, so that risk is small but real.

The one change in behaviour is the level template's key, which moves from "Templates/Level" to "Templates/LevelItem". I need to look for anything that loads the level template by the old path. If such code exists, it must move to the new key, or the level list will come up empty. Chapter and cosmetic keys stay as they are. Fill still gets a one-element array, so entries that hide more than one part would need the helper widened later. I'll leave that until a caller needs it. Order matters for the level entry: its stars are read from m_Stars after filling, and the helper still fills before returning, so that keeps working.

A test should open the levels screen and check that level entries appear and respond to a tap. It should do the same for chapters and a cosmetic item. That covers the by-name wiring for the two former method-group callers and the renamed resource key.